When a call to the BDO REST service fails, the municipal report methods in this add-on do not return a usable error. The failure either escapes through the general handler or ends in a null-reference crash, so the user never sees the server's explanation of what was rejected. Every such method should finish with the result's error flag set and a readable message: the API's response body when the service returned an error response, and otherwise the text of whatever exception occurred. This matters because users need the server's reason to correct and resend their reports.

Each of these methods starts a REST request, holds the task in ZapytanieRest, and calls ZapytanieRest.Wait() inside a try. After that it checks whether the status is TaskStatus.Faulted and, if so, enters an inner try whose catch sets Zwroc.Blad and fills Zwroc.Wiadomosc from the exception. The problem is that Wait() on a faulted task throws an AggregateException right away. The Faulted check is therefore never reached in the failure case, and control jumps to the outer handler. I still need to look at what that handler does, but it is not the branch written to pull out the API's error body.

Even if that branch were reached, it would break. It takes InnerExceptions[0].InnerException and casts it to Refit.ApiException. When Refit faults a task, the ApiException is probably the first inner exception itself, not nested one level deeper. So the cast yields null, x1.Content throws a NullReferenceException inside the catch, and that exception escapes. Any failure that is not an ApiException at all, such as a transport error, would hit the same null.

For the wait, I want to block until the task completes without having it throw, so the existing status check decides the path. Chaining an empty continuation and waiting on that does this. The continuation finishes normally whatever state the original task ends in, and ZapytanieRest then holds its final status and exception. I cast to the non-generic Task before calling ContinueWith so the continuation is plainly the simple Action<Task> form. Wrapping Wait() in its own try/catch for AggregateException would also work, but it adds another layer of exception handling around code that already has two. Converting the methods to async would mean changing their signatures and every caller, which is more than this fix needs.

For the message, I check both places the ApiException might be. I try InnerExceptions[0] directly first and fall back to its InnerException, so the code works whether or not the exception is wrapped. If neither is an ApiException, I use the first inner exception's Message, so Wiadomosc always gets some text instead of crashing. The same block appears in every request method here, so I apply the identical change to each one and keep them consistent. No other file needs to change.

Edge cases: a cancelled task now also gets past the wait without throwing. Its status is Canceled, not Faulted, so it falls through to the success path, and reading the result there probably throws into the outer handler as before. I should check that this is acceptable. An ApiException whose Content is null leaves Wiadomosc null while Blad is still true. That is no worse than today, but callers that show the message should tolerate it. I only read the first inner exception, so any later ones are ignored.

Tests should use a stubbed client returning a faulted task in three variants. The first faults with an ApiException carrying a body, and I expect Blad to be true and Wiadomosc to equal that body. The second faults with an ApiException nested inside another exception, with the same expectation. The third faults with a plain exception such as an HttpRequestException, and I expect Blad to be true and Wiadomosc to equal its Message. A successful task should still take the normal path unchanged. One cancelled-task case would record whatever the current behaviour is, so any future change to it is deliberate.